The settings page's channel-label code declares `channelCn` as an empty string and then overwrites it on the very next statement. The dead initialisation adds noise with no purpose. Tidy it so the variable is set once from the Android call, and keep the label text unchanged.

In the settings setup, `channelCn` is declared as `string.Empty` and then immediately assigned the result of `CommonFunction.CallAndroidMethod("getMMChannelCN")`. After that, " - " and the `getMMChannelID` result are appended and the string is written to `_root.ChannelLabel.text`. The empty initial value is never read, so the declaration is dead code. It belongs to the same kind of leftover clutter I'm removing elsewhere: unused locals, redundant casts, and needless aliases of `random`.

I'll merge the declaration and the first assignment into one statement. I could drop the variable and build the label text inline, but that would put two Android calls and a concatenation on one line, and the existing comment explains the two-step construction well. Behaviour stays the same. Both methods are still called each time the page opens, in the same order, and the label format is still name, " - ", ID. Nothing else depends on the variable. There is little to test beyond confirming the label still shows the channel name and ID separated by " - ".